On notched screens, every call to UpdateSize in RatioAdjust (and RatioAdjustScale) moves the rect up by another quarter of the notch width, so repeated updates push it further each time. It should be shifted exactly once, whatever the number of updates.

Right now UpdateSize runs from Awake and probably again on later triggers. When NotchAdjust.isNotch holds, it reads the current anchoredPosition and adds NotchAdjust.notchWidth / 4 to y. Nothing records that the offset was already applied, so every later call stacks another quarter on top. I can't simply reset anchoredPosition to a stored base, because the layout or other code may have moved it legitimately. So I'll keep a per-instance field holding the shift already applied. Each call subtracts that value, adds the current quarter notch width, and stores the new value. That also handles a changed notchWidth correctly.

RatioAdjustScale has the same pattern and needs the same fix. In RatioAdjust the sizeDelta height also gets notchWidth added from the current value. I still need to check whether earlier code in UpdateSize recomputes it, or whether it also grows on each call. A test should call UpdateSize several times with notch enabled and check that the y position is offset by exactly one quarter of notchWidth.